The battle-room event-scene notification handler no longer compiles. The enum members it compares against, `eBattleRoomEventScene.None` and `eEnemyKind.BOSS`, have been renamed in their enum definitions. The handler needs to use the current member names so the project builds again. Its behavior must stay the same: it toggles chat, camera and UI when an event scene starts or ends, and it hides the boss "dmaction1" child.

In this handler, when the notification's UserID is 0, it stores the event scene on `User.Instance`. If the scene differs from the "none" member, it disables all chatting UI and auto camera movement. If it equals "none", it reopens the NAMES and CHARACTERS forms and, for boss actors, deactivates the "dmaction1" child transform. The enums were renamed: the event-scene "none" member is now `NONE`, which the WeekBoss intro code also uses, and the enemy-kind boss member is now `Boss`, which the actor creation and play-data code already compare against. This file still names the old members, so it no longer builds.

The fix is a plain rename at each reference, with no change in logic. I keep the `!=` and `==` comparisons exactly as they are, so the branching is unchanged. I should not cast to integers or add aliases on the enums, because the rest of the codebase has already moved to the new names. The one thing to confirm is that the renamed members keep their old numeric values. The event scene arrives as a byte from the server, and other code compares enemy kind by ordering against `Boss`. A successful compile, plus a boss event scene that still hides and restores the UI correctly, would confirm the change.